Two problems keep coming up. Email validation in the client and on the server should answer at once and reject an address typed without its @ sign, even when the address is long. A wait dialog that is killed straight after it is created should close and not stay open. Both need regression tests so that these behaviours stay fixed.

The existing VerifyEmail test only covers short inputs such as "guest@hotel" and null. A longer dotted string with no @, like "reservations.grandhotel.co.za", is probably where the pattern matching in FennolioValidateText.VerifyEmail and SBase.ValidateText.VerifyEmail slows down badly, perhaps through heavy backtracking. A plain assert would hang the whole test run, so I run both calls on a background thread and check that Join(5000) returns true. Only then do I assert that each returns "". The thread is marked IsBackground so a stuck call cannot keep the test process alive. Checking both the client and the server validator with the same input keeps them from drifting apart.

For FennolioWaitDiag, the suspected fault is a race. If kill() runs before the dialog thread has actually shown its form, the dialog may never be told to close. The first dialog in a process is the slowest to start, and later ones meet kill() sooner, so I loop three times to cover both timings. I read the private mShowDialog thread through reflection and assert that it finishes within 10000 ms. That needs System.Reflection and System.Threading. This test depends on that field name, so renaming the field will break it.